The menu tests lean on engine convenience overloads, such as reading a PlayerPrefs value by key alone, that the engine layer the tests run against should not have to provide. We want these tests, and the race and component tests with them, to use only the fuller API forms, so that the engine surface the suite depends on stays small and explicit. Every assertion must keep exactly its current meaning. The stored keys, expected values and click coordinates must not change, so the suite still checks the same menu behaviour as today.

Today the menu tests read saved settings with the one-argument forms, PlayerPrefs.GetString(key) and PlayerPrefs.GetInt(key). They do this for the player name, the car colour, the upgrade levels carS0, carA0, carN0, carH0 and carA1, the volume, music and tilt flags, the promo counters, the car unlocks and BoughtTrack2. Each of these relies on an implicit default for a missing key. In Unity that default is 0 for ints and the empty string for strings. So every one of these calls depends on an overload that the engine layer under the tests has to supply.

I want the tests to depend on as few engine entry points as I can manage. I don't want to keep, or add, the one-argument overloads. I'd rather pass the default at every call site. That gives the two-argument form, PlayerPrefs.GetInt(key, 0) and PlayerPrefs.GetString(key, ""). It makes the tests spell out what they expect when a key has never been written. It also means the engine layer needs only one form of each getter. Adding the short overloads back into the engine layer would be less typing. But it widens the surface I'm trying to shrink, and it hides a default that the assertions quietly rely on.

The defaults I pass have to match the ones the short forms used, or the meaning of the tests changes. The starting colour read, color = GetInt("SelectedCarColor0", 0), feeds the (color + 1) % 15 and (color + 2) % 15 checks, so it has to stay 0 when nothing is stored. The locked-car check expects GetInt("UnlockedCar_5", 0) to read 0. That must keep passing whether the key is unset or set to 0. The string checks compare against "false", "true", "Speedste" and "Bob". An empty-string default keeps a missing key failing those assertions, the same as now. I keep the key strings exactly as they are, including the odd spelling in "finsihedTutorial" in the race tests. Those names are what the game writes, so correcting them in the tests would make the tests look in the wrong place.

This is not limited to this file. The race tests make the same PlayerPrefs reads for finsihedTutorial, cameraOptionEnableMove and PlayerCredits, and those need the same treatment. The race tests also call SendMessage straight on the NGUIhooks component and check activeSelf. Those should go through gameObject.SendMessage and activeInHierarchy. The component tests use the shorthand accessors .audio, .renderer and .camera, the single-argument Instantiate, and Vector3.down. Those move to GetComponent<T>(), Instantiate with Vector3.zero and Quaternion.identity, and -Vector3.up. Other files probably have similar uses, and I still need to search the whole suite for any left.

Within this file the edits are mechanical. I touch no coordinates, no Engine.Run timings, no credit amounts and no Tutorial.state expectations. The tutorial flow, the settings toggles, the promo rewards, the garage upgrades and the track purchase stay the same scenarios with the same expected values. Only the way each stored value is read changes.

For verification, the suite should build against an engine layer that offers only the two-argument getters, and every test should pass with unchanged assertions. The cases most worth watching are the ones that depend on the default itself. One is the initial colour read. Another is the UnlockedCar_5 check expecting 0. The third is any string setting read before the UI has written it. These show whether the explicit defaults really match the old implicit ones.